When the main page is replaced (for example after navigating back to a fresh main page), the grid belonging to the old main page keeps receiving crimp messages. These are updated, retrieved, uploaded, downloaded, next/previous and show/hide overlay. Both the old grid and the new one then react to every message. This can apply an update twice or act on a grid that is no longer on screen. Only the grid of the main page currently shown should handle these messages. A replaced page's grid should stop listening as soon as the new grid subscribes.

Today `AddSubscription` unsubscribes `this` from the six message/key pairs and then subscribes `this` again, with `Application.Current` as the sender filter. That stops one view instance from stacking duplicate handlers when it calls the method twice. It does nothing about other instances. When a new main page is built, it probably creates a new `WelvebexMainTableView`, and that view subscribes itself. The old view's entries are never removed unless something else unsubscribes them. MessagingCenter holds subscribers weakly, but an old page that has not been collected yet still gets the callbacks. So two grids handle each crimp message.

I'll add a static field on the class that remembers the grid that subscribed last. In `AddSubscription` I take that previous view, or `this` if there is none yet, and record `this` as the current subscriber. I then run the existing unsubscribe calls against the previous view instead of `this`. When the same view calls again, previous equals this, so the old duplicate protection still holds. When a new view arrives, the stale view's handlers are removed.

I could unsubscribe in a lifecycle hook such as OnDisappearing or a dispose path. But the grid does not clearly know when its page has been replaced, and disappearance also happens when a modal covers the page. Tying it to "who subscribed last" matches the real invariant: one grid, the shown one. The odd CrimpsDownloadedMessage entry, keyed on the "CrimpsUploadedMessage" string, still has to be unsubscribed on the previous view with its own type argument, and I keep the comment explaining that. MainPage's own subscriptions use Application.Current as the subscriber, so unsubscribing a view never touches them. I'll shorten that comment accordingly.

There are edge cases. A static field keeps the last grid alive, which is acceptable because it is the shown one. If some code path calls `AddSubscription` on an older grid after the new one, that older grid takes the messages over. I need to check that callers only invoke it for the page being shown. A test should create two views and call `AddSubscription` on each in turn. It should send each message and check that only the second view's handler runs, and that MainPage's handlers still run. It should also check that calling the method twice on one view yields a single invocation.